Pipe types get no predefined size series. The only size lookup available covers cable trays and returns nothing for other curve types. Pipes should instead offer the inner diameters, in millimetres, of the segments their routing preferences name, so sizing can use the pipes that can actually be routed.

The pipe type class currently only says that a pipe is always round. It inherits a helper named seriesInternalSizes, probably the one that returns the document's cable tray sizes, in millimetres, that are marked as used in size lists. That helper returns null whenever the category is not OST_CableTray, so pipes get nothing. Pipe sizes live on Segment elements rather than in a document-wide table. I therefore need to read the curve type's RoutingPreferenceManager, go through each rule in the Segments group, resolve its MEPPartId, and collect each MEPSize's InnerDiameter converted to millimetres. Returning null when nothing is found keeps the same contract as the cable tray case.

I declare the method with `new` because it shadows the inherited name. Its return type is a list of plain doubles rather than DimensionData, and whether callers need it in the other form still needs a look. Rule part ids that do not resolve to a Segment are skipped. Diameters already in the list are dropped by exact equality, and the list keeps the order in which sizes are found, with no sorting. A test should check several things: that two segments sharing a size give that diameter once, that a type with no segment rules gives null, and that values come out in millimetres rather than internal feet.